Opening Edit on a controller and then cancelling still changes that list entry. Its blank button assignments become the "none" placeholder, even though nothing was saved. A cancelled edit should leave the controller's entry exactly as it was before the dialog opened.

ConvJoystickEmpty2None assigns `ret = info` and then rewrites KeyA, KeyB, KeyX and the rest on `ret`. Because DeviceInfo is a class, `ret` is the same object as the entry in ListJoystick. Every empty key is therefore replaced by Define.DeviceNon in the list itself before the edit form even opens. If the user cancels, nothing reverses the conversion, so the stored entry now holds DeviceNon where it held an empty string.

The fix is to do the conversion on a copy. DeviceInfo holds only simple properties such as strings, an index and a Guid, so a shallow MemberwiseClone is enough, and I'll give the class a Clone method for it. Copying at the top of this helper keeps every caller correct without each one having to copy. The test should select a controller, cancel the dialog, and assert that KeyB in ListJoystick is still "". It should then confirm that a normal edit still shows the right title and values.